The folder permission grid for roles and users never shows whether a role or user holds the Add right on a folder. View, Edit, Delete and Approve are filled in from the stored permissions, but Add always appears unticked. The grid should reflect the Add permission that is actually granted, matching the file permission screen, so administrators see and keep the real rights.

Right now the folder permission screen builds one GeneralPermissionDto per role and per user. It sets View, Edit, Delete and Approve by checking whether roleInFolder or userInFolder has an entry with that CommandCodeEnum value for the item's Id. Add is never assigned, so it keeps its default and shows unticked even when the permission is stored. The sibling file permission screen has the same gap. It also asks for CommandCodeEnum.Update for Edit, and Update is being dropped from the enum, which makes Edit the only name for value 2. The folder screen already uses Edit, so here I only need to fill Add, using the same Any check with CommandCodeEnum.Add, once for roles and once for users.

I could gather the permissions per item once and test membership in that set. But the existing code repeats the lookup for each flag, and staying with that pattern keeps the two screens consistent and the change small. A test should set up a folder permission with Add for one role and one user, and check that only those rows show Add ticked. It should also show that Edit still follows value 2.